The references list widget has several selection and editing bugs. Selecting the last row by index is silently ignored. Moving a row up or down while the list is sorted or filtered swaps the wrong objects. After a value refresh, focus can land on the wrong row and the list can scroll away from where the user was. With two or more file columns in one list, only one of them opens its editor. One attribute-change subscription also does not appear to be released. Selection, moves and editing should behave the same whatever the sort, filter or column layout.

The index guard in the select path returns when index >= GridView.RowCount - 1. Its own comment admits that the last row is excluded, so focusing row RowCount - 1 never happens. The guard only needs to reject indices past the end, so I compare against RowCount. The refresh path that reselects the previously selected object has a related mix-up. It sets SelectedRowIndex from list.IndexOf(selectedObject), which is a position in the data list, but SelectedRowIndex is a grid row handle. Under a sort or filter these differ, so I convert the list position with GridView.GetRowHandle.

The move operation has the same confusion in the other direction. When AttributeForFocusedRow is empty it writes Objects[index1] and Objects[index2], but index1 and index2 are row handles. Under a sort by another column this swaps whatever list entries sit at those numbers, not the two objects the user sees. I map both handles through GridView.GetDataSourceRowIndex before writing. Focus still goes to index2 as a row handle, because that is where the moved row appears on screen. The test should sort by a column, select a row, move it up, and then check that Objects still holds the same set of objects. That catches an overwrite that would duplicate one entry and lose another.

During refresh, mostRecentTopRowIndex is read only after Value = newValue. By then the rebind has fired TopRowChanged and overwritten it, so the restored scroll position is the post-rebind one. I take a copy before assigning Value and restore that copy afterwards.

The unsubscribe of ValueAmended looks up charisObj?.GetProperty(AttributeForFocusedRow). The handler is probably attached to the value wrapper under the "v_" prefixed name, and GetProperty(AttributeForFocusedRow) used elsewhere returns the referenced Object rather than a Value. So the `is Value` test likely never matches and the handler is never removed. I switch the lookup to "v_" + AttributeForFocusedRow. I still need to confirm that the subscribing side uses exactly that name.

For file columns, each column adds its own ShowingEditor handler that cancels unless the focused column is that column. With two file columns, each handler cancels the other's column and the handler added last sets e.Cancel last, so only the last-added file column can edit. Removing the earlier handler would be fragile because they are lambdas. Instead, every handler now cancels only when the focused column has no Tag, since file columns are the ones given a Tag. All handlers then agree, and adding more file columns changes nothing. This assumes no other column in the view sets a Tag; that should get a quick check. A test should add a second file column to a list, then focus each one in turn and assert that the editor is allowed to open. In the same area, the combo-box widget's ids subscription and its broken-state check are being corrected alongside this.